The rock spawning code and the code that builds another kind of obstacle model each carry their own copy of the same logic: instantiate the chosen prefab under a parent, or, when no prefab is available, put a cube there in the fallback material. The two copies should share one behaviour so that the fallback cannot drift apart between them, while what appears in the scene stays the same.

Today the rock path picks a prefab, either `style.RockPrefab` or one from `EnvironmentPalette.GetRock` for the biome. If there is one, it instantiates it under `_viewRoot.transform`. Otherwise it creates a primitive cube, parents it with `SetParent(..., false)` and sets the renderer's `sharedMaterial` to `fallbackMat` when there is a renderer. The other obstacle path does exactly the same thing with `pick` under a `holder` transform. The only difference is that one declares the renderer with `var`. Two copies like this invite a fix to land in one and not the other, such as a change to how the fallback cube is parented or textured.

I'll pull this into one private static helper in this class that takes the prefab, the parent transform and the fallback material, and returns the new object. Both call sites then become one line. The other call site uses the helper without qualification, so it is probably another part of the same partial class, but that still needs a look. The helper must keep the order intact: parent first with local-space `SetParent(parent, false)`, then the material, with a null check on the renderer. The callers keep everything that varies: naming, the local position and rotation, and `StripColliders`. A test should pin down that a null prefab yields a cube under the given parent with `fallbackMat` as its material, and that a non-null prefab yields an instance parented there.